Several methods in the initiative tracker carry needless locals and casts: a copy of a parameter, temporaries assigned only to be returned, a message-box result that is never read, and a redundant int cast. Clean these up without changing any behaviour.

In findInit, `dice` is only a copy of `num`, and it is read once inside `System.Math.Abs`. I can use `Math.Abs(num)` directly, probably relying on a `using System` directive that I still need to check. The loop keeps the same bounds, and negative counts still roll their absolute value. In getPlayer, `p1` is assigned and returned straight away, so it can return `playerList[x]`. The elsewhere fall into the same group. The comparison temporary in CompareTo can go. The `result` variable in converge holds the MessageBox return value and is never read, so it can be dropped along with its declaration. The `(int)` cast on the Overwatch increment can also go.

That last one needs care. Removing the cast compiles and stays identical only if `p` already converts implicitly to int. If `p` is a decimal or nullable type, the cast is required, and I have to confirm the type first. I am changing no logic. A test should pin down that findInit with a negative `num` still rolls the absolute number of dice. It should also pin down that getPlayer still throws on an out-of-range index, and that the descending sort order is unchanged.